Several gameplay pieces need animated models, and the shared engine helpers have no way to build them. Driven vehicles, thrown projectiles and models shown in the UI must each load an animation asset, and some must also load a separate mesh asset skinned onto the animation's skeleton. They also need to learn when a clip finishes, without the same clip being given that notice twice when many objects share it. Projectiles also need a sound to play in flight. Without these shared pieces, each caller would repeat fragile setup code, and end-of-clip behaviour would differ between callers.

Today the helper class keeps a per-clip flag table, mClipFlagDic, and can clear it through ClearClipFlagDic. There is also an ImageAnimFlagDic for UI use. Nothing in the class builds an animated object or puts end-of-clip events on clips. Vehicles expect a ready Animation with an AnimEventHandler on it, and so do projectiles and UI models. The vehicle base class, for example, takes an Animation in InitializeVehicle and looks for the handler on its object. So I need to produce those objects consistently in one place.

The key fact is that AnimationClip.AddEvent changes the clip asset itself, and many instances share that asset. If I added an event every time a model is built, the clip would pile up duplicate "OnAnimEnd" events and fire the callback repeatedly. That is why a single private helper does the adding. It puts one event at clip.length, with the clip name as the string parameter and DontRequireReceiver, so objects without a listener do not log errors. It then records the clip's hash in the flag dictionary it is given. Clips that are null are skipped.

There are three entry points. The first copies the clips, default clip and wrap mode from a prefab's Animation onto an existing object, adding the Animation if needed. If a behaviour is passed, it also wires an AnimEventHandler to forward the events. If the asset is not a GameObject or carries no Animation, the caller still gets an empty Animation back rather than null. The second entry point instantiates the animation asset as the skeleton, under an optional parent at zero local offset. It then moves each child of the mesh instance onto it, keeping local position, rotation and scale. Each SkinnedMeshRenderer's bones and rootBone are rebound by name through FindTransformByName. I gather the skeleton's transforms before moving the mesh children over, so the lookup finds only the skeleton's own bones and never the mesh's own bone copies. The leftover mesh shell is then destroyed. Bones with no match keep their old reference, which I should watch for in assets with mismatched rigs. The third entry point, for UI models, reuses the clip copy and then adds end events using ImageAnimFlagDic. This keeps that bookkeeping apart from the gameplay table that ClearClipFlagDic resets.

I considered having each caller do its own AddClip and AddEvent calls. That would spread the once-per-clip rule around, and one missed guard would bring the duplicates back. Putting it here keeps the rule in one function.

For projectile flight audio I am reusing the local grenade's ready sound as a named constant, not a new sound type, so callers refer to a meaningful name. Callers in the vehicle and projectile code probably still need to switch over to these helpers. I should also check where ClearClipFlagDic gets called relative to level loads.

Tests should check four things. First, the prefab's clips, default clip and wrap mode arrive on the target. Second, building the same asset twice leaves exactly one OnAnimEnd event per clip. Third, no events are added when addEndEvent is false and no behaviour is given. Fourth, in the mesh path, the renderers end up referencing the skeleton's transforms, children keep their local transforms, and the mesh root is destroyed. The handler's AnimObject should also be checked to be the behaviour passed in.